The collision and cursor-grab loops in the main game update are hard to read. In several places one local variable first holds a block's id and is then overwritten with a lookup result: whether the block is solid in one loop, whether it can be moved in another. So the same name means three different things. A few locals are also declared and never used. I want this code to read clearly, so the next person working on collision or block grabbing is not misled. Gameplay must not change at all.

The horizontal and vertical collision loops share one pattern. Each reads levelObjects[j] into tempBlocktype, then overwrites it with platformType[tempBlocktype], and finally tests it: equal to 1 for the wall checks, greater than 0 for landing. The two cursor loops do the same thing, except the value is overwritten with objectMovable[...] and then tested for equality with 1. So tempBlocktype briefly holds a block id and then holds a solidity or movability flag, and the name only fits the first step. Someone reading the landing condition sees a comparison like "tempBlocktype > 0" next to "levelObjects[j] == 191" and could reasonably think both are block ids. They are not.

I plan to collapse each read-then-overwrite into one lookup assigned to a name that says what the value is. In the collision loops it becomes tempSolidtype = platformType[levelObjects[j]], and in the two cursor loops it becomes tempMovable = objectMovable[levelObjects[i]]. The conditions then use the new names. The comparisons stay exactly as they are: == 1 for the left and right wall checks, > 0 in the landing check together with the cursorBlock and 191 exception, and == 1 in both cursor loops along with the playerBlockContact and cursorBlock < 0 guards. Those guards and the ±25 cursor box do not change. This is why a full restructuring is not on the table. A shared helper such as "is solid at index" is tempting, because the loops differ only in their condition and response. But the landing loop mixes in the cursorBlock exception and the momentum check, so a helper would either hide those details or need extra parameters. The task is about readability, not reshaping control flow.

The other cleanup is dead locals. Before each of the left- and right-movement loops there is a bool blockColl = false; that I cannot find read anywhere. In the clearance loop, tempObjectX and tempObjectY are computed from objectX[i] and objectY[i] after the clearOK checks and apparently never used. Before deleting them I still need to confirm that nothing further down in those scopes reads blockColl or those two coordinates. If anything did, removing them would break the build rather than change behaviour silently, so the compiler backs me up here. I also need to check that tempSolidtype and tempMovable do not clash with any existing locals in the enclosing scopes, since C# rejects shadowing within a method.

There are two edge cases. First, the inlined index expression must keep the same order of lookups: the block id comes from levelObjects, and that id is used to index platformType or objectMovable, never the loop index itself. Mixing those up would compile and be wrong. Second, the 191 exceptions still have to compare the raw block id from levelObjects[j] or levelObjects[i], not the looked-up value, and they already do. Keeping the flag and the id under separate names is exactly what makes that distinction visible.

No other file needs changes. The names are local and the arrays being indexed do not change.

For verification, the behaviour to pin down is unchanged collision and grabbing. The player must still stop against type-1 platforms moving left and right, still clamp to 25..1109, and still land on any platform whose type is greater than 0, except a carried block that is not 191. The cursor highlight and grab must still only pick objectMovable == 1 blocks, with the last overlapping index winning. A replay or scripted input run that compares player position and cursorBlock frame by frame before and after the change would catch any slip.